The form's grid marks certain size cells in a light red after some label scans, but no test checks that colouring. A later change could silently drop or misplace it. I want a test that scans another label and confirms exactly which cell is highlighted and which is not.

The existing test scans labels, checks cell values, sets the current cell and checks the S1–S4 header texts. It never checks how the cells look. I think the colour is applied while the grid formats cells for painting, probably in a CellFormatting handler, and not stored on the cell. If so, reading a cell's Style.BackColor would not show it. The test runs without a visible, painted grid, so formatting never fires by itself.

So I'll write a small helper, Formatted(row, field). It builds a DataGridViewCellFormattingEventArgs with an empty DataGridViewCellStyle and calls the grid's protected OnCellFormatting through reflection. That runs every subscribed handler, and the helper returns the style they produced. This tests what the user actually sees, without keeping a second copy of the colour rule in the test. After scanning L0005, S1 in row 0 must stay Color.Empty and S1 in row 1 must be Color.LightCoral. Checking both pins the highlight to the right row, not just a colour somewhere. The only other edit is importing System.Drawing for Color.